When the Car eWallet token endpoint fails, times out or returns an error or empty body, the token fetch throws instead of signalling that no token is available. Separately, the card service path that copies the PIN, odometer and card ID onto the stored transaction crashes when no matching transaction record exists. Both failures should be handled gracefully so that a bad auth response or a missing record does not abort request processing.

The token method runs the RestSharp request and then hands response.Content.ToString() straight to JsonConvert.DeserializeObject<CarEWalletToken>, returning access_token. If the call never completes, Content can be null, and the ToString call throws a NullReferenceException. If the server answers with a non-200 status, the error body is parsed as a token. If the body deserializes to null, reading access_token throws. My fix checks ResponseStatus == Completed, StatusCode == OK and a non-empty Content first, and returns null otherwise. Deserialization then works on Content directly and reads the token with a null-conditional. Throwing a typed exception is the other option. But a null return fits the method's string contract, and callers can check it. I still need to look at the callers, though: they probably pass the token into an Authorization header without checking it, so they may need a null guard. The file holding the token method, which looks up HttpStatusCode and ResponseStatus, may also need the System.Net and RestSharp usings.

In the success branch of the card service handler, transaction can be null when no matching record is found. Each assignment from activeTransaction then dereferences it. I guard each copy with transaction != null. That way Result.OverallResult stays Success and SaveChanges still runs. Tests should cover a timeout, a 401 with a JSON body and an empty 200, each of which should return null. They should also cover a success path with no stored transaction, which should not throw.